Merged PDFs now need to support four more options: a digital signature, branding (creator tool and producer), password protection with permissions, and embedded attachments. Signing an existing PDF on its own should also be possible. The test project has nothing that plays the caller's part for these options, so none of the behaviour can be exercised or locked down. Tests covering each option are wanted.

This helper file holds the request types a caller implements, written as small records, for example the merge, image and barcode requests. DocumentSettings is internal and carries ConformanceLevel and Compress. There is nothing for signing, branding, security, attachments or a standalone sign request yet. I still need to check that DocumentSettings exposes SigningOptions, BrandingOptions, SecurityOptions and Attachments, since the new tests set all four. I add one positional record per option interface so the tests read the same way a caller would write them. DocumentSettings becomes public, probably because it has to appear in a public test member signature. I should confirm that.

The tests should pin down several things. A signed merge verifies with a ByteRange that covers the whole file apart from the signature contents, and the signer is CN=obletec test signer. Creator, Producer and the XMP CreatorTool all carry the branding. The page count of two survives signing. With no branding set, the "Created by Contoso API Service." default still appears. A protected file opens only with the user password, uses AESV2, and its /P value keeps print and copy while leaving modify unset. Attachments get embedded.